A powered-off CB should drop off the network entirely, not linger in an "offline pending" state. After that, a power-up request for it should be refused as not reachable rather than as busy, because the web-app wakes such a CB by Wake-on-LAN. The CB should rejoin the network only when it is switched on again at the device. The tests need to reflect this behaviour.

The device-action test currently waits for the CB to reach OperatingState.OfflinePending after power-off and then expects PowerUp to be refused with ApiResponseCode.DevicesBusy. That models the CB as still half-present while it goes off the network. What we want is for a powered-off CB to actually go Offline, so a PowerUp aimed at it should come back as DeviceNotReachable. I'll poll the CB's CurrentStates.ConnectionState until it reads ConnectionState.Offline, checking every 100 ms for up to 300 tries. I'm not reusing WaitState, because the condition here is connection state, not operating state. Afterwards the simulated CB has to come back, so when power is switched on at the device I'll call _s.CB.StartAsync(). Then the existing wait for Online on all devices still holds, and the screensaver case is unchanged.

The behaviour change probably reaches the simulator, and command tests are affected too. CommandsTests.PowersOffAndOn turns the CB off and then on over the connection, and that only works if the CB stays reachable. So that test will set PowerDownMode to CBPowerDownMode.PowerSaving, where a powered-off CB stays on the network. Other callers of SetCBPower probably need the same check.